The cliente entity is missing several members that billing and order code needs. That code has to be able to get the customer's current-account balance and price list, check whether the customer may use a given payment type, reload a customer with fresh data, and load many customers by id in a single call.

Other entities in this change (prefactura, pedido, pago, entidad, pto_vta) are gaining helpers that screens and reports need. The calling code probably expects the same kind of access on cliente. Today cliente already has Saldo(), lista_precio_id, the adicional helpers getAdicional and hasAdicional, and Fill. So I add thin wrappers over these instead of new queries. SaldoCtaCte returns Saldo(). IdListaPrecioEnSucursal returns lista_precio_id for now, and any per-branch lookup would come later. Refresh copies prefactura: if id > 0 it calls Fill with the session connection, and a new unsaved client is left alone.

get_OperaCon reads the "opera_con" adicional. When it is blank or whitespace the customer may use every payment type. Otherwise it checks hasAdicional for the given tipo. Tests should cover a blank value, a listed tipo and an unlisted tipo. Whether hasAdicional handles several comma-separated values still needs a look. FillListByClienteIds uses FillListWhere with "id IN (@p0) ORDER BY id". I need to confirm that a list expands in that form, and what an empty id list produces.